The home scene can throw a null reference in two places. One is when a weapon model finishes loading after its slot has been emptied. The other is the pet-message update when the mail cat button is absent from the scene. Both cases should be handled quietly.

Right now the weapon-model load callback casts the userdata to `Weapon` and compares `wpn.Guid` to `weapon.Guid`. That comparison only covers a slot that was given a different weapon. If the slot was cleared while the model was still loading, `weapon` is null and dereferencing it throws. I'm adding a null check to the same condition so a late model for an emptied slot is destroyed the same way a mismatched one is. The button then stays disabled, which matches what the comment promises.

In the later method, `mailCatBtn.transform.position` is read unguarded. The existing comment notes that Initialize guards it. I'll wrap the `PetMessageUpdate` call in a null check to match Initialize, and leave the `NPC_MailCat_ani` lookup that follows untouched. Tests should cover clearing a slot mid-load, where the model should be destroyed with no exception. They should also cover a scene without the mail cat button.